The definition property that marks an element as a float still carries the opaque name n608C. It is read all over the layout code, including the vertical placement logic in the formatting presets. Readers have to look up what it means each time, and the doc comments keep repeating the cryptic name. Please give the property a descriptive name that says it marks a float, and update every use and comment to match. Layout behaviour must stay exactly the same.

The property on the definition simply returns withMargins. The nearby doc comment already explains that it marks a float, whose box is placed through the cell's float placement, as opposed to n6124 for absolutely positioned boxes. The name IsFloat matches that description and reads well next to IsBlock and the existing IsFloated. I am renaming the property itself rather than adding an alias. An alias would leave two names for the same flag, and the opaque one would keep spreading. Because the getter body stays the same, this is a pure rename. Every condition keeps its shape: the float check combined with a non-null state, the combination with Parent.Definition.IsBlock that picks the vertical reference, the negated checks in ApplyLeadingSpace and in border-segment resolution, and the ternary that routes non-flow float children to ArrangeInline.

Every reference has to move, because the old name will no longer compile. In this presets file that means the four vertical-placement cases that compute result[Side.Top] from the root stage's Before extent minus MeasureLength, and the vertical selection in case 2. The layout files need the same update: offset computation, child arrangement, border segments, edge fallback and leading space. Comments that mention n608C by name also need rewriting so no stale references remain. The compiler catches code references, but comments and strings need a text search. The existing layout tests should pass unchanged. A focused check could pin a floated child in a block parent and confirm that its top still comes from the root stage extent.